Each BI/ETL repointing flow reports its per-item status with its own vocabulary. Power BI uses values like "with warnings", "not relevant" and "require connect". The Seldavex workbook flow uses "modified without errors", "reported error" and "not applicable". dbt uses "completed" and "requires manual repointing". The consolidated repointing report therefore mixes labels that mean the same thing, which makes results hard to compare or filter across tools. Every flow should report one of four shared outcomes: repointed, partially supported, unsupported, or unmodified. The meaning of each existing outcome must stay the same. The T-SQL source-language checks should follow the same cleanup.

The Power BI service sets the report entry status in several places. If the source M query has multiple database connections, it marks the entry WithWarnings and tells the user to refactor manually. If no native connector is found, it falls back to NotRelevant. If the migrated SQL still carries an unrecognized-token error, it uses WithWarnings again. When both repointing and the connection writer succeed, it records RequireConnect, and when either fails it records NotRelevant with an "unsupported pattern" description. StatusReportClassification and the entry builder's default follow the same WithWarnings/NotRelevant split. Seldavex and dbt each use their own separate names.

The cause is plain drift: each integration grew its own status names on one shared enum. I want a single set of outcomes and a one-to-one mapping that keeps every current classification. For Power BI that means WithWarnings becomes PartiallySupported, NotRelevant becomes Unmodified, and RequireConnect becomes Repointed. For Seldavex, ModifiedWithoutErrors becomes Repointed, ReportedError becomes Unsupported, and NotApplicable becomes Unmodified. The context default, REFERENCED_DATABASE_DATA_SOURCE_OBJECT_NOT_FOUND, also becomes Unmodified. For dbt, Completed becomes Repointed, RequiresManualRepointing becomes Unsupported, and RequiresGeneralManualRepointing becomes PartiallySupported.

I could keep the old members as obsolete aliases of the new ones. That would leave the door open for new code to pick the old names, and the drift would return. So I am replacing the old names outright at every use. The "unsupported pattern" failure path in the writer-status helper is tempting to move to Unsupported. Today it maps to NotRelevant, though, so it becomes Unmodified. Reclassifying it would be a separate behaviour change and I leave it alone.

The same cleanup touches the source-language enum. The splicing gate compares against SourceLanguage.Tsql, and the Seldavex ISNULL rewrite compares against SqlServer. Both should check SourceLanguage.Transact, so T-SQL is detected the same way in both places. The MigratedQueryRequest construction currently uses named arguments (outputPath, element, modelNode, context). Those parameter names probably shift with the surrounding types, so I will pass them positionally. I still need to confirm the constructor order matches output path, schema, partition node, then context. Other files also need work: the Seldavex converter call drops stmtOffset and gets an explicit AstSourceBuilder out type, and the pretty-printer options move to positional arguments. Anything that serializes or displays status names, such as the report writers, probably needs a look so the labels stay consistent.

There are edge cases to keep intact. In dbt, PendingWork is true whenever the status is not Repointed, which matches the old comparison against Completed. In Power BI, a Repointed entry still carries the "examine column names" description, and in the writer-status helper the success path alone sets ContainsSql. The unrecognized-token early return still sets ContainsSql to true before returning. Tests should pin each Power BI path to its new status: multiple connections, no connector, unrecognized tokens, success, and failure. They should also pin the three Seldavex content/attribute combinations and the stored-proc override, the three dbt branches together with their PendingWork value, and confirm that T-SQL splicing runs only when the source language is Transact.